In this enemy (and the other enemy types), kills only count when they come from an ordinary hit. Enemies killed by a skill or by the other damage handlers die without giving task progress, achievement progress, a kill count or a coin drop. Directional hits also ignore where the player is standing, so whether they land does not depend on the player facing the enemy. Every kill should give the same credit and drop whatever caused it, and directional hits should land only when the player faces the enemy.

In the normal hit handler, the side value `idir` is hard-coded to 1. With `isDir` set, the outcome of the direction check therefore depends only on `bearDir`, which this file probably never updates. The player's real position and facing never enter into it. I want the side to come from `m_playerController.IsAtLeftOf(transform.position)` and `bearDir` from `m_playerController.getDir()`, read just before the check. That way, the existing comparison means "the player faces this enemy" without my having to rewrite the branch logic. This handler dereferences `m_playerController` with no null check, so I still need to confirm that it is always set by the time a hit arrives.

The kill rewards are the other half. `GameData.Instance.setRenwu(2, 1)`, `setChengjiu(0, 1)`, `GameRunSetting.setAddNum_killEnemy()` and `DropItem()` run only on the normal hit that takes hp to zero or below. The skill handler keyed on `CurEnemyType`, the `UnderAttackBySkill(int damage)` overload and the later damage handler all just set `StateName.Die`. I could move the rewards into a shared death routine or into `setState`. However, the normal path already calls them inline, and the sibling enemy classes are getting the same treatment, so I'll add the same four calls directly in each `hp <= 0` branch. This keeps the classes consistent and avoids changing what `setState(Die)` does for every caller. The comments that say skill kills give no drop have to be corrected to match.

The risk is double credit. Each path must award rewards only on the hit that crosses zero. I need to check that every handler returns early once the enemy is already dead, as the normal path's comment says it does. A test should kill the enemy once through each path and confirm exactly one counter increment and one drop. It should then hit the corpse again and confirm nothing more is awarded. A directional hit should be tested with the player facing toward and away from the enemy, on both sides.